Exporting the items list to a file crashes the admin screen when the file cannot be written, for example if the target is locked by another program, read-only, or in a folder without access. The export should fail gracefully and tell the user why, instead of throwing.

The export handler builds a semicolon-separated text in a StringBuilder from adminRepo.Items, one line per item. It then calls File.WriteAllText on the path the user picked in the dialog, using a UTF-8 encoding with a BOM, and puts a success message plus d.FileName into summaryText. Nothing guards the write. If the chosen file is open elsewhere, read-only, or the folder denies access, the exception escapes the handler, probably as an unhandled UI error.

I'll wrap only the write in a try and catch IOException and UnauthorizedAccessException with an exception filter. That covers locked files, missing directories and permission denials without swallowing unrelated bugs the way a bare catch of Exception would. On failure, the exception message goes into summaryText and the handler returns early, so the success text never appears. A test should point the export at a read-only or locked file and check that nothing throws and that summaryText holds the error, not the success message.